Fingerprint quality scoring gives wrong results for some bitmaps. An 8-bit bitmap whose width is not a multiple of 4 has padded rows, but converting it to a byte array treats the data as tightly packed, so rows come out shifted and the quality score is off. Bitmaps in any other pixel format are scored as if the whole BMP file, header included, were pixel data. Both cases should give the same score as passing the equivalent 8-bit grey pixels with their width and height directly, so the score does not depend on how a caller stored the image.

When a bitmap is converted to a byte array, it is locked and a single Marshal.Copy of width × height × bytes-per-pixel is taken from Scan0, and the same block is then written back. The nearby comment already says this assumes stride equals width. For 8bpp the stride is rounded up to a multiple of 4 bytes. So a 255-pixel-wide image has 256-byte rows, and each row after the first takes in padding and drifts. The ImageQuality(Bitmap) overload has a second problem. For formats outside its first branch, probably the 8bpp one, it saves the image as a BMP into a MemoryStream and passes those bytes as raw pixels with the image's width and height. That sends a file header, bottom-up padded rows and multi-byte colour pixels to a routine that expects one grey byte per pixel.

For the copy, I want to keep the single locked buffer but walk it row by row. I read rowLength bytes from ptr + row × Stride into the packed array at row × rowLength, and I do the write-back the same way so the padding bytes are never touched. For other formats, stripping the BMP header would not be enough, because the rows would still be padded, upside down and in colour. Instead I build a width × height grey array with GetPixel and the integer luma weights 299/587/114 over 1000. It is slow, but it works for every pixel format, including indexed ones, without any per-format unpacking. Because the weights sum to 1000, a pixel with R, G and B all equal to some value keeps exactly that value.

The test should use an 8bpp image that is 255 pixels wide with a grey palette. It should check that BitmapToByteArray returns exactly the packed rows and that ImageQuality on the bitmap equals ImageQuality on those rows at 255 × 360. It should also check that a colour copy made with new Bitmap(cropped) gives the same score, which the exact grey mapping makes possible. The low-contrast data should score inside a sane range, so a match on garbage cannot pass.